Scripted runs through the command driver behave unpredictably in time. After starting a scene, its first frame has not run yet, so scripts see a half-initialised scene. Input commands such as hold, release, click and set also seem to advance time on their own, so frame counts in scripts drift. Starting should leave the scene having run its first frame, and input commands should not consume frames beyond what they need.

Right now `Start` registers scenes, resets `timeScale`, calls `SceneManager.LoadScene` and steps `EngineLoop` once. That single step only gets the load through the frame that builds the scene. The scene's first regular frame has not happened yet, so a script's first command meets objects that have not run their first frame. I will add a second `EngineLoop.Step()` and update the doc comment so it says that both the build frame and the first frame run. In the command handler, "hold", "release", "click" and "set" end with `break`. That lets control fall through to whatever comes after the switch, which probably advances the engine or does other shared work. Other cases already `return`, so switching these four to `return` makes each one only apply its input.

This has one cost. The mouse path of `Click` sets the position, steps, then presses the button, and nothing processes that press before the next command. So I will add a step right after the press, so a click finishes inside the command. The non-mouse `PointerEventData` path still needs a check that it stays self-contained. Tests should check three things: after `Start`, the scene's first-frame logic has already run; hold, release and set change no frame count; a mouse click's press is seen before the script's next line runs. Existing scripts that counted the old extra frames probably need their step counts adjusted.